The voucher session statistics model flattens currency-related figures into one decimal each: chips purchased and sold, collected amounts and their differences, currency cash-in and its parts, exchange in and out, game profit, fill in/out balances, short and over. When a cashier session handles several currencies, the per-currency breakdown is lost before the voucher is built, so vouchers cannot print a line per currency. Two yes/no flags (pinpad operations present, split B enabled) are also typed as numbers. The model should carry these figures per currency and hold the flags as true/false values.

The stats class in Bralavia.Vouchers.Application.TypeVoucherSessionStats is a plain bag of auto-properties, and almost every amount is a decimal. For the national-currency figures that is fine. For the currency-related ones it is not: ChipsPurchase, ChipsSale, Collected, CollectedDiff, ConceptsCurrencyInput and ConceptsCurrencyOutput, CurrenciesBalance, CurrencyCashIn, CurrencyCashInCardDeposit, CurrencyCashInCommissions, CurrencyCashInExchange, CurrencyExchangeCashIn and CurrencyExchangeCashOut, CurrencyGameProfit, EntrancesCurrencyInput, FillInBalance, FillOutBalance, OverCurrency and ShortCurrency. Each of these describes money held in several currencies. A single decimal either sums amounts in different currencies, which means nothing, or keeps only one of them. In both cases the voucher cannot show the real breakdown.

I will retype each of those properties as a SortedDictionary keyed by WELVOLIA.Common.CurrencyIsoType with decimal values. A keyed map lets the code that fills the model add into one currency's bucket without searching a list. A sorted map gives a fixed order when the voucher walks the entries. Receipt lines then come out in the same order every time, which a plain Dictionary does not promise. I will write the types fully qualified so the property lines do not rely on the file's using directives. That matches how the neighbouring ClosingStock property names its type.

I will not touch the figures that are really one number. ChipsSaleRegisterTotal, CurrencyCashInCardDepositSplit1 and Split2, and CurrencyExchangeAmountOnlyA and OnlyB stay decimal, along with the company split totals. They are totals or split shares, not per-currency amounts. While I am in the class I will also fix MCashierSessionHasPinpadOperations and SplitEnabledB. Both are yes/no facts, and holding them as decimal invites comparisons against 0 or 1. As bool they sit naturally beside ShowShortOver, which is already bool.

None of the new dictionary properties has an initializer, so each starts out null. Whatever builds the model has to create every dictionary, even an empty one. Otherwise readers must guard against null. I need to decide which of the two is the contract and apply it everywhere. A currency that had no movement should simply be absent or zero. The voucher should not print empty lines for it. SortedDictionary also needs its key to be comparable. CurrencyIsoType probably is, but I still need to check that. If it is not, I will pass a comparer where the dictionaries are created. Otherwise the second insert throws at runtime instead of failing at compile time.

Other files follow from this. Every place that assigns these properties from cashier session data has to fill per-currency entries instead of a scalar. Every voucher template or builder that formats them has to loop over the entries. Code that set the two flags to 0 or 1 has to set booleans. The type change turns most of these places into compile errors, which helps me find them. Anything that reaches the properties through reflection or serialization will not fail to compile, though, and I still need to look for it.

Tests should check several things. A session with movements in two currencies must give two keyed entries with the right amounts, not their sum. A session in national currency only must give a single entry. Iteration order must be stable across runs. Short and over must be reported per currency. MCashierSessionHasPinpadOperations and SplitEnabledB must come through as true and false for sessions with and without pinpad operations and split B.